Renaming folders, and undoing a folder rename from the history log, should work just as it does for files. Today folder entries can fail to rename or fail to be restored. Users need folder renames that can be undone reliably.

In the rename loop, each entry jnd is moved with jnd.MoveTo to Label_olddir.Text plus name2. In undo_sub, currrname is moved back with MoveTo as well. A MoveTo call is tied to the concrete info object. If an entry is wrapped as the wrong kind, which is probably a file object standing for a directory in the undo path, MoveTo fails for folders. The Try then swallows the error, so the entry is not restored. Rather than branching on file versus directory and building the right info type in both places, I'll call the VB Rename function on FullName. It handles both files and folders. The log format, the leading-"\" trimming and the reversed undo pair all stay as they are.

A test should switch ComboBox_obj to "Папки" with prefix "d" on folders a and b. After renaming it should see d0 and d1 and the "DR" second log line. After undo it should see a and b again.